In the leaderboard reward popup, the local variable holding the number of reward rows has a misleading name. It reads as half a grade count, but it is the full child count of the row container. Anyone reading the row-indexing code may think the index is wrong or try to "fix" it. Please rename it so the name matches what it holds. Behaviour must stay exactly as it is.

The popup takes `tr.childCount` and stores it in `nGradeCountDiv2`. For each league grade it then looks up a row with `tr.GetChild(count - grade.grade)`. This lookup happens once to find and hide `Reward_Box`, and once more to write `Label_RewardGemNum` when there is a GEM reward. The comment above the loop already says rows are indexed from the end and that each grade must lie in 1..childCount. Nothing is divided by two, though, so the "Div2" name contradicts both the value and the comment. I'll rename the variable to `rowCount` and use it at both `GetChild` sites. I'm keeping the local rather than inlining `tr.childCount`, because a named value keeps the indexing comment easy to follow.

This is a rename only. The arithmetic, the hidden-by-default `Reward_Box`, and the gem label keeping its old text when no GEM reward exists all stay the same. The out-of-range `GetChild` risk for grades outside 1..childCount also stays. Other files are getting similar name-only cleanups, so there's nothing else to change here. A check should confirm that each grade still maps to the same row, for example grade 1 to the last child when there are seven rows.